The plugin no longer builds against the current iikoFront API. The notification payloads for BeforeDoCheque and the order-bill/payment-screen events no longer carry an `os` member, and the `Resto.Front.Api.OperationContexts` namespace is not available. The extensions still need to read the discount comment and strip brands so that they keep working.

Today the BeforeDoCheque subscription reads `x.os` from the notification payload and calls TryGetOrderExternalDataByKey on it to capture the "Discount comment" before the cheque prints. The CashChequePrinting callback uses that captured string and then clears it. Against the newer API, the tuple member holding the operation service is named `operations` rather than `os`. The file also imports `Resto.Front.Api.OperationContexts`, which no longer resolves, so compilation fails here.

I keep the behaviour exactly as it is. I switch the member access to `x.operations` and drop the stale using. I don't wrap or reshape the subscription, because only the name changed. The same rename has to happen in DeliveryBrandsInExtNum for BeforeOrderBill and NavigatingToPaymentScreen. Several other files carry the dead OperationContexts import, or other unused ones, and those need cleaning too. The remaining files probably need checking for leftover `.os` uses. To test it, I set a "Discount comment" on an order, print a bill, and confirm the comment still appears on the cheque and is cleared afterwards.